The popup view models that load a selected record back into its editing page still use throwaway local names such as `tepsitable`, `query`, `person` and `siparisMode`, and one-use temporaries such as `dovindex` that only pass a value along. This makes the selection handlers harder to read and review. The wanted outcome is the same behaviour with clearer local names that say what each value is, and without needless temporaries. Nothing the user sees should change.

In the order-selection handler, the tray movement found for the chosen order is held in `tepsitable`. That name suggests a table, but the value is a single movement record, which is then assigned to `AlinanSipModel.MyTepsiHareket` when it is non-null with `Id > 0`. I'll rename it to `tepsiHareket`. The currency index comes from `MyCariDovizList.IndexOf(myMusteriDoviz)`, goes into `dovindex`, and is then copied into `CaridovizSelectedIndex`. I'll assign the `IndexOf` result directly. This is only a rename and an inline, so none of the evaluation order changes. The `-1` result when the order's currency isn't in the customer's list still reaches the picker exactly as before, as the existing comment says. The `ControlIsEnabled` logic stays as it is.

The same pattern appears in the sibling popups, so I'll apply it there too. The shipment, quote, tray-tracking and invoice view models have `query`, `person`, `siparisMode`, `chostIndex`, `index` and `tepsihar` locals that should get descriptive names or be inlined. Where a cast result is reused, such as `teklif` in the quote handler, I'll keep a named local rather than re-casting each time. For tests, the selection handlers should still set the same model properties. In particular, `CaridovizSelectedIndex` should be the matching index when the currency is present and `-1` when it is not. The tray lookup should still fall through to the else branch when no movement exists.